In the print-barrier account code, the row counts returned by CAccessDB.NonQuery are stored in a variable named "okkk". In the page-reset handler nothing ever reads it. In the two group report update branches it is read only for the -1 failure check. This is confusing and likely causes compiler warnings. Please clean it up so the code reads clearly while behaviour stays exactly the same.

When the page counters for a selected user are reset, the code runs an UPDATE on T_Account that sets Pages_Clr and Pages_Mono to 0. It assigns the result of CAccessDB.NonQuery to okkk and never uses it. The compiler probably warns about that unused local. I will call NonQuery as a plain statement there and throw the value away. The UPDATE still runs, the grid cell is still set to "0", and grdUser.Invalidate is still called. Adding a failure check would change behaviour, and that is not what is asked for.

The two branches in the group report code do use the value. They return early when it equals -1. In those places only the name is the problem. I will rename it to nUpdated, which follows the n prefix already used for locals like nSelectRow. The comparison stays exactly == -1, so the early-return path does not change. Each branch declares its own local, so the new name will not clash, but I should check that nothing else in those scopes is called nUpdated. No test can observe a rename. A quick check should confirm the build no longer warns and that resetting pages and running the group update behave as before.